The window manager behind the base scene's pop-up windows has no tests, and the headless test scene cannot run it. That scene builds no UI root, no window manager and no sound controller, and it has no window prefabs. Opening, stacking and closing windows, hiding and restoring the main UI, the one-at-a-time alert tip and the payment-wait spinner are all unchecked, so they can break without notice. I want the test scene to host the real window manager and a few real windows, and tests that fix how these behave from the outside.

Today the base scene in the test harness builds the main, time and layers controllers and an inactive main UI that gets its own CanvasGroup. It builds no UI root canvas, no UIManager, no SfxUIController and no TutorialController. `UIManager.Instance` is therefore never set, and any path that opens a canvas has nothing to parent to and no prefab to load. The scene needs a UIRoot with a Canvas, the main UI parented under it, and a UIManager wired to that root, the layers controller and a CanvasScaler. The sound controller needs blank clips, and the tutorial controller has to exist because window code probably reaches for it. `UIController` gains the store and card members, so the `Blanks` call also has to leave `heroIcons` as an empty array. GamePrefabs has to register the tips, payment-wait and level-up window prefabs under their "UIWindows/" paths. Blanks also has to cope with component types whose `Namespace` is null, because `StartsWith` on that null throws. The null-conditional check fixes it.

In one inventory call site I switch the named arguments to `OpenCanvas` to positional ones, with the same values in the same order. I still need to check that the other callers of `OpenCanvas` compile against its current parameter list.

The first test stacks the level-up window over the spinner and pins down several things:
- the new window is named after its canvas, parented to `uiRoot` and scaled to 1.4;
- `GetCurrentCanvas` reports it while the spinner still counts as open;
- the main UI's alpha drops to 0, and `ChangeIsTouchingBackground` gets false;
- opening the store here returns null instead of throwing, probably because no store prefab is registered, so the assertion only pins down that the call fails cleanly.

Closing the spinner beneath leaves the current canvas alone. After a second the level-up window closes itself, and alpha and background touching come back. Opening with both flags set and then calling `CloseAllCanvas` must leave the current canvas at `None`.

The second test checks the alert tip with time scale at zero. It shows its text, refuses a second tip while one is up, and after 1.2 seconds of engine time it has gone. That means its timer ignores time scale, and only then may a new tip appear. The waiting dialog's spinner, found under the UI root by name, must read 330 on z after one step, within one decimal place. Closing it must destroy it by the next step. I restore time scale before the spinner part so it cannot leak into the rest of the test.